On the course page, the buttons sometimes get no label, or the handler fails partway. This affects the per-book grade buttons ("小学", "初中" or the grade name) and the confirm button's "下载", "更新" and "删除" text. It happens when the button, or the text inside it, is not active at the moment the page sets the label. Each button should always show the right text, whether or not it is visible at that moment. Otherwise the page breaks when it is driven before its buttons are shown, for example from automated tests.

Today, CoursePanel sets each label through GetComponentInChildren<TextMeshProUGUI>() with no arguments. That call skips inactive GameObjects. In the book-list loop, the label is written before BookDownButton.SetActive(true), so a freshly made button that starts out inactive probably yields null. The .text assignment then throws and the loop stops before the button is added to bookDownButtonList. The download, update and delete handlers have the same weakness with yesButton. If the button or its text child is hidden when the handler runs, the label lookup fails before the colour, ToggleChange and ButtonChange(false) ever run.

One option is to move SetActive(true) ahead of the label write. That only helps the book loop, and it would briefly show a half-built button. Another is to cache the TextMeshProUGUI in a field. That adds state and would need wiring for every instantiated button. Passing true to GetComponentInChildren, so inactive children are searched as well, fixes every call site the same way and leaves the order of the handlers untouched. I'll keep the comment about bookType having to be set before ToggleChange as it is.

Searching inactive children has one edge case. If a button's hierarchy holds more than one TextMeshProUGUI and an inactive one comes first, the lookup may now return that one instead of the visible label. The button prefabs still need a look for that. Other lookups of the same kind elsewhere in the panel probably deserve the same check. A test should open the course page through the card check, trigger each of the three handlers, and assert that yesButton's text reads "下载", "更新" or "删除". It should also assert that the book buttons carry "小学", "初中" or the raw grade.